Directly welded connection design fails when the support member is a round HSS. Determining the support width throws "Invalid support width for the current support section shape". Round supports should be handled, using the tube's outside diameter as the support width, so these joints can be designed.

GetSupportWidth switches on the support's section shape. For HSSSquare it returns HSSRectA unless m_jointType is BeamToColumnFlange, in which case it returns HSSRectB. Any shape without a matching case falls through to the ArgumentException. SectionShapes.Circular has no case, so a round support always throws, and the doc comment says so. A round tube has one outside dimension regardless of joint orientation. So I'm adding a Circular case that returns m_supportDesignInfo.HSSCirDiameter. There is no need to branch on the joint type the way the rectangular case does. I'm also updating the summary so it says round supports take the diameter instead of saying they throw.

I still need to check whether callers of GetSupportWidth apply rectangular-only formulas that would be wrong for a round support. Tests should confirm that a circular support returns HSSCirDiameter for both a flange joint and a non-flange joint, and that an unsupported shape still throws.